When an event has a null field, for example a passage added without a TTS destination, the serialized message cannot be deserialized. A null value should survive a serialize and deserialize round trip and come back as null, while messages stay as short as they are today.

The serializer writes through an XmlTextWriter into a MemoryStream and turns the bytes into a string. It then removes the default xmlns:xsi and xmlns:xsd declarations to keep messages short. A null element is written with xsi:nil, and that attribute needs the xsi prefix to be declared. Once the declaration is removed, the prefix is unbound, and reading the message probably fails or loses the null. A DestinationTTS entry passed as null is a case where this happens.

I will remove the xsi declaration only when the string contains no "xsi:" at all. The declaration itself is written as xmlns:xsi, which has no "xsi:" in it, so it does not trigger the check. Messages without nulls stay as short as before. The xsd declaration has no such use, so it is still always removed.

The check is on the raw text. Any text value that happens to contain "xsi:" also keeps the declaration. That is harmless, because the message only gets a little longer.

A test should add a passage with a null TTS destination, round-trip the event, and assert that DestinationTTS comes back as a single null.